When a background job handed to the thread manager throws, the exception escapes and the job is never taken out of the active list. CountActiveThreads and ActiveThreadsDescriptions then report it forever. Failed jobs should leave the list and run their abort callback so callers learn of the failure.

The DoWhat delegate that AddThread builds runs doWhat, then the finished callback (dispatched or direct), and only after that takes locker and removes tr from threadRepresentations. Nothing guards doWhat. If it throws, the removal never runs, the exception goes up the worker thread, and the stale entry stays counted. To fix it I wrap the body in try/catch/finally. The finally does the removal under the lock, so cleanup happens whatever the outcome. The catch calls tr.DoWhenAborted if one is set, so the caller is told of the failure. DoWhenFinished is not run after a throw.

The catch also takes exceptions from a synchronous DoWhenFinished, which seems acceptable. A dispatched callback only gets queued, so its failure lands elsewhere. A null DoWhenAborted is skipped. The test should add a job that throws IOException once the gate opens and passes a null finish callback plus an abort callback. With the gate closed it should count three jobs and list "fails", "load" and "save". After the gate is set, the count should drop to zero and aborted should be true.